Several test classes read private serialized fields from scene components, such as a camera's feed texture, a pixelation material, a filter list, a tutorial prefab and a dialog's text list. Each spot does this with a long inline reflection expression that names the declaring type and the binding flags and then casts the result. This is noisy and repeated. It also invites mistakes when the declaring type is named wrongly. I want these tests to read private fields in a short, uniform way, with no per-file reflection imports, while checking exactly the same values as before.

Right now CreateShareTests, TutorialTests and DialogTabTests each import System.Reflection. Each one calls typeof(SomeType).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(obj) and casts the result by hand. In the camera test, the FieldInfo for "cameraFeedback" is kept in a local named feed and reused for both the back and front camera checks. "pixelMaterial" and the FilterListAdapter "filters" list are read through their own one-off expressions. The assertions are fine. The problem is the boilerplate, and the fact that every call site repeats the declaring type by hand.

All these test classes already derive from GameTest, so the shared base is the place for a single protected static generic helper. It takes the target object and the field name and returns the cast value. I look up the type with target.GetType() rather than a typeof passed in. That drops the redundant type argument. It is correct here because the fields are declared on the concrete runtime types (PhoneCamera, FilterListAdapter, GameController, TutorialPanel, DialogTextContainer) and not on a base class. GetField with these flags would not find a private field declared on a base type, so the helper would miss a field that the old typeof call found, though no call site here needs that. A missing field still shows up as a null reference at the call, just as it does now. For "cameraFeedback" I re-read the field at each use instead of caching it. That costs nothing, and it still picks up a texture the camera replaced after switching mode, just as reading through the kept FieldInfo did.

The System.Reflection import moves into GameTest, and the three test files drop it. I still need to confirm that nothing else in those files uses reflection. The tests need no new assertions, since their behaviour must not change. The proof is that the camera device names, the pixelization value of 30, the filter colours, the tutorial filler text and the dialog's second label all behave exactly as before.